When a new instance of this energy-use model is created, its monthly energy-use arrays for cooling, heating, air conditioning, recooling and ventilation are null. Any code that reads or adds to them without setting them first fails. Every new instance should start with usable, zeroed monthly arrays.

Right now fEnergyUse_c, fEnergyUse_c_ac, fEnergyUse_h, fEnergyUse_h_ac, fEnergyUse_rc and fEnergyUse_vm are plain auto-properties with no initializer, so they stay null until someone assigns them. The suffixes probably mean cooling, cooling air conditioning, heating, heating air conditioning, recooling and ventilation, though that is unclear. Code that accumulates per-month values by index throws a NullReferenceException on a fresh object. I'll give each property an initializer creating a twelve-element float array, one slot per month and zero by default. That fixes every construction path at once, whereas putting guards at each caller means repeating the check everywhere.

A serializer that assigns the whole array replaces the default, and that is acceptable. Existing null checks in callers stay useful, since the public setters can still assign null, and other files that allocate these arrays could probably drop that allocation, but they still need a look. A test should construct the object and assert that each array is non-null with length 12 and all zeros, and that writing to index 11 succeeds.